In the quotation form, the digit counts for functional-currency and foreign-currency amounts are declared as Double. The other precision settings next to them are Integer. These values are decimal-place counts, so they should be whole numbers like their siblings. Rounding of amounts should then behave consistently and predictably.

AR_QUO declares P_DEC_AMT_FUN and P_DEC_AMT_FOR as Double. P_DEC_QTY_FUN, P_DEC_COST_FUN, P_DEC_PER and the other precision fields around them are all Integer. The comments describe these fields as a number of digits, so a fractional value makes no sense. Elsewhere in the project these digits are passed as the second argument to ToDouble for rounding, for example ToDouble(x * Rate, P_DEC_AMT_FUN). Passing a Double there probably relies on an implicit conversion, and the code should not have to.

The simplest fix is to change both declarations to Integer. I don't want to add conversions at each call site. AR_SO has the same two Double fields and needs the same change so the sales forms stay aligned. Whatever code loads these settings, and anything that assigns to them, still needs a look to make sure it assigns a whole number and compiles cleanly under stricter conversion rules. A test should check that a quotation amount rounds to the configured number of decimals in both currencies, e.g. a foreign amount times the rate rounded to P_DEC_AMT_FUN.